When a rotary valve runs out of move attempts, the thrown RotaryValveException should carry the failure text, "Max Attempts Exceeded. RV:" plus the voltage. Right now its message does not match what was logged, so operators lose the failure reason.

In the max-attempts branch, the code sets StatusMessage, logs it with LogFailure, and calls Reset() so the next call starts from attempt zero. Only then does it build the RotaryValveException, reading StatusMessage again. Reset probably clears or overwrites StatusMessage, so the exception gets whatever is left after the reset instead of the failure text. The code already guards against the same problem for the count by copying AttemptCount into a local before resetting. I could move Reset after the throw, but that cannot work, and I want the reset before the exception. So I keep the message in a local as it is assigned, and pass that local to the exception.

The same branch exists in the other valve base class, which builds the target voltage and position name through GetTargetVoltage and GetPositionName. It needs the identical fix. The test should check that error.Message equals "Max Attempts Exceeded. RV:4.84", next to the existing checks on Attempts and TargetVoltage.